The test helpers can click buttons and tree nodes, but they cannot drag with the mouse. Two features that users reach only by dragging are never exercised. One is dropping one category folder onto another in the tree, which moves it under that folder. The other is dropping an item's date cell from the grid onto a day of the calendar, which sets the item's due date. The suite needs a way to perform these drags as a real user does, and then to check that the tree and the database reflect the result.

The Checker module drives the program directly today. Helpers such as Click_node set TreeView1.SelectedNode, and clicks are raised through Raise, which fires the control's event handler. That works for single events, but a drag-and-drop in WinForms is a sequence of mouse down, move and up. The framework enters a modal DoDragDrop loop and hit-tests against real screen positions, so faking events cannot reproduce it. I want real input on the X display instead. I will start xdotool as a separate process to press the button, move and release. Because the test step runs on the UI thread, the program only sees those events once the step returns. So Drag returns the Process, and the caller waits with Step_when until HasExited is true and the expected state appears. A first small move of 8 pixels on the same row, with short sleeps between moves, should get past the system drag threshold before heading to the target.

The drags need screen coordinates, so I will add On_screen overloads. For a TreeNode, the target is the centre of its Bounds, converted with PointToScreen. For a grid cell, it is the centre of GetCellDisplayRectangle. The calendar offers no rectangle for a day, so I will scan MonthCalendar1 in steps of 2 pixels with HitTest and take the first point whose HitArea is Date and whose Time.Date matches. I offset that point by 3 pixels so it lands inside the cell. If the day is not shown, I throw an ArgumentException rather than dropping somewhere arbitrary.

The tests should pin down the persisted result as well as the UI. For the tree, after "Work" is dropped onto "Home", the ptree_key of Work in todo_tree should equal the key of Home. For the calendar, item_limit should be the chosen day as a yyyyMMdd integer. That test picks day 20, or 21 when today is the 20th, so the drop always changes the value. The node must be expanded and visible before its bounds are read.